The API demo page's item buttons (Add, Check, UnCheck, Hide, Show, Disable, Enable, Select, Find, Remove, and the Select Multiple and Remove Multiple ones) should act on the IDs and text typed into that same page's text boxes. Today the references to those boxes are shared across every copy of the page. When a second copy is rendered, or a later test renders its own page, the buttons on the first copy read the other copy's boxes. Each rendered page should read only its own boxes, so the demo behaves correctly and can be tested reliably.

On the page class, the text box references EjsId1, Ejstext1, EjsId2, EjsId3, Ejstext2 and Ejstext3 are declared public static SfTextBox fields. Methods such as Add read the typed ID and text through these fields. Because the fields are static, every instance of the component assigns its own boxes to the same slots. The last instance rendered wins, and any earlier instance then reads values from boxes it does not own. That breaks a page shown twice, and it also leaks state between tests that each render the page.

The fix is to make these six fields ordinary instance fields. Each component then holds references to its own boxes, and the methods read from them. I could keep the static fields and reset them on render, but that still breaks when two copies are live at once. Passing values through bound string properties would also work, but it would change much more of the page than the cause calls for. As far as I can tell the fields are only used inside the page's own methods, but I still need to check that nothing else in the project reads them through the type name, since that would stop compiling.

For tests, I'll add two small helpers: one types into the nth text input and one clicks the button with a given label. Per the helper's doc comment, boxes 1 and 2 are the first ID and Text, and 3 to 6 are the second pair of IDs and the two texts. The single-item test adds an item with ID "06" and text "Extra". It then walks through check, uncheck, hide, show, disable (clicking the item must throw MissingEventHandlerException), enable and select, asserting the item's checked state after check and uncheck, its absence after hide, and its class after disable and select. It also presses Check item before anything is typed, so an empty ID is covered. With the ID changed to "99", which matches nothing, Check item and Remove item must leave the list state string unchanged. Finally, removing "06" must take the item out.

A second test types "01" and "02" into boxes 3 and 4. It checks that Select Multiple items marks exactly Music and Videos as active, and that Remove Multiple item leaves Documents, Downloads and Pictures. The key regression test renders a second copy first, then adds "Extra" through the original page. It asserts that the item appears there and not in the second copy's markup. With static fields, the original page would read the second copy's empty boxes.